The group-name settings screen behaves wrongly after names are added, deleted or reordered. Adding a name under a parent that has lost a child can produce an ID that already exists. Deleting a parent's last child leaves the parent flagged as having children, so renaming it is refused with "마지막 단계의 명칭만 수정할 수 있습니다." Selecting a higher-level name can lose the depth and code just shown for it. Moving a name up or down leaves a second name column holding the old names. The hierarchy should stay consistent through all of these edits.

The three selection handlers for listCGName, listCGName1 and listCGName2 set selectedDepth, txtDepth, the code and name boxes and selectedCODE, and only then clear the lower lists. Clearing a lower list drops its selection to -1, which probably runs that list's own handler. The comment says the reset at the top of that handler still applies in that case. I expect that reset clears the same fields the upper handler has just filled, so the selection shown can be wiped by the cascade. Clearing the lower lists first, and then setting depth and code, makes the clicked item's values the last ones written.

AddRow builds second-level IDs as the parent ID plus (number of children + 1) × interval2. Third-level IDs are built from the selected position, which assumes the second-level ID equals the first-level ID plus (position + 1) × 100,000. Both break once a child is deleted. If a parent has children at +100,000, +200,000 and +300,000 and the middle one is removed, the count-based formula gives +300,000 again, a duplicate. I will add a small helper that queries GROUP1 for the MAX(ID) with the matching YEAR, parent column (SEC1 or SEC2) and child DEPTH. When no child exists it falls back to the parent ID, then adds the interval. For a parent with no children this still gives parent + interval, the same first ID as before. For depth 3 I pass txtCode1, the real second-level ID, so the result no longer depends on list position. The old increment calculations stay, since they still run before anything is written. Their comments need rewording so they no longer claim the ID is built from them.

The rename guard reads selectedHASChild. That flag is set when a first child is added but never cleared on delete, so it goes stale. I could fix the flag alone, but rows that are already stale would still block renaming. So the guard will check whether the next-level list for the current selectedDepth has any items, which reflects what is actually loaded. I will also fix the flag on delete. After the delete runs, if depth is 2 and listCGName1 has exactly one item, or depth is 3 and listCGName2 has exactly one item, the row just removed was the last child. The lists are not reloaded yet at that point, so a count of 1 means the deleted row itself. In that case I set HASCHILD to 0 on the parent, matched by YEAR and the parent ID from txtCode or txtCode1.

In btnUp_Click and btnDown_Click, the swap writes only _SectionNameColumnName. The rows probably also carry a SECTION column holding the same name, and it keeps the old value after a reorder. I will add SECTION next to it in all four update column lists so both columns move together. This assumes _SectionNameColumnName is a different column from SECTION, which still needs a look. If they are the same, the update would name the column twice.

Tests should pin down the following. Add three second-level names, delete the middle one, add another, and check that the new ID is the highest existing child plus 100,000 with no collision. Do the same at the third level with 1,000. Delete a parent's only child, then check that its HASCHILD is 0 and that renaming it is allowed. Select a child and then its parent, and check that txtDepth and txtCode show the parent. Move a name up and down, and check that both name columns swap.